In checkArea, the value read from the player's Sonar component is stored in a one-letter local called `a` and then compared against 1, 2 and 3 to decide which blocks turn see-through. The name says nothing about what it holds, which makes the colour-switching logic harder to follow. It should read clearly as the last colour fired, with behaviour unchanged.

The update logic reads `player.GetComponent<Sonar>().lastColor` once into an int named `a`, then runs three separate branches for `a == 1`, `a == 2` and `a == 3`. Each branch checks the renderer's material colour and swaps solid colours such as green or red for their transparent counterparts. Nothing is wrong with the flow itself. The problem is that `a` hides the meaning, so anyone reading the branches has to scroll back to see that the number is the sonar's last fired colour.

I'll rename the local to `lastColor`, matching the Sonar field it copies, and update the three comparisons. The local is declared inside this method and used only in these branches, so no other code or file needs touching. I could inline the `GetComponent` call in each branch, but that repeats the lookup three times, so a well-named local is better. The colour checks inside the branches stay as they are and are worth a separate look later. A test should confirm that for each value 1 through 3 the same blocks become transparent as before the rename.